The item-boost confirmation callback in QuestRaidDataManager still switches on the older BaseDialog button enums (eButton.Left/Right and eReturnBtn.Back/Cancel). Dialog code is being moved to the unified BaseDialog.BTN set. This handler should follow it so the boost flow keeps behaving as it does today.

Right now the item popup's btnFunc switches on (int)BaseDialog.eButton.Left, which reopens ShowItemBoostDialog, and on eButton.Right, which calls SendItemUseAPI with item.mst_id. It has two empty cases for eReturnBtn.Back and eReturnBtn.Cancel. Every path returns true. Related dialog code, such as MenuManager's new guild battle confirmation, already reports results as (int)BaseDialog.BTN.RIGHT. So this handler should use the same constants, BTN.LEFT, BTN.RIGHT and BTN.CLOSE, instead of the older names.

Back and Cancel both did nothing, so I can merge them into one BTN.CLOSE case with no change in behaviour. I'll keep returning true for every button and update the comment to say Close. Before relying on the mapping, I still need to check that BTN's integer values match what ItemPopUp actually sends for its left, right and close actions. A test should pin down three things: left reopens the boost dialog, right sends the use request exactly once, and close does neither.